The empty "no document open" panel draws fine the first time, but a second paint fails with an ArgumentException, so the panel stops rendering after a repaint. It should draw correctly every time it is painted, for example on resize or when covered and shown again.

In the Leeg panel's OnPaint I get the title font from Stijl.Titel(16) and wrap it in a using declaration, so it is disposed at the end of every paint. Stijl probably hands out a cached font rather than a new one, which the comment in the planned test will also state. The first paint disposes the shared instance. The next paint passes a disposed Font to TextRenderer.DrawText, and that throws ArgumentException. The fix is to stop owning it and drop the using, so the variable is a plain local. Creating a fresh Font here and disposing it would also work, but it would bypass the cache for no benefit. I should still check whether other Stijl.Titel callers dispose the result the same way.

The test should draw the panel twice to a bitmap with DrawToBitmap and assert that no ArgumentException occurs. One paint is not enough, because the first call always succeeds.